Some names in the page and page-turner code are unclear. Page has a snake_case property next to a PascalCase one, and a field called old_textIndex that doesn't say what it tracks. PageTurner.AddInitial takes a one-letter parameter. Rename these so the code reads consistently, with no change in behaviour.

In Page, ThisText returns the TextMeshProUGUI at textIndex. Its sibling ThisText_string returns pageContent[textIndex] and mixes an underscore into otherwise PascalCase members. I'll call it ThisTextContent, since it returns the content string for the current text. The field old_textIndex is only used by UpdateTextRect. It remembers which index textRect and textRectTransform were last cached for, and the cache refreshes when textIndex differs from it or force is set. Naming it rectTextIndex ties it to that cache. The initial value of -1 and the comparison logic stay as they are, so the first call still caches.

In PageTurner.AddInitial the parameter t is passed straight through to the page's AddInitial, so calling it word says what it carries. Renaming the public property breaks any external callers of ThisText_string. I need to search the project for them and update each one. There is no behaviour change to test, so a clean compile plus an existing page-turn and initial-letter check should be enough.